Some game statics survive Engine.Reset between tests: ChildTimeLock's lock flags and MainPlayController.defaultShowActive. Each test class now clears only the ones it cares about in its own constructor, so any other test can inherit stale state. Every session should start as a fresh game would. Tests also need a shared way to count exact log lines.

Right now Issue10ParentsTests uses reflection in its constructor to reset the private static flags currSceneIsParentscenterOrLock, isPlayingGame and timeIsUp on ChildTimeLock. Issue6MainPlayTests sets MainPlayController.defaultShowActive to false in its own constructor. That protection only covers the classes that remember to do it. A test in another class that runs after a failed lock or menu test can start with a lock set or a menu request pending. A real app start clears these statics, so the Play constructor is the right place to reset them, before Commands.Start. Then every session begins clean, and the two test constructors and Issue10's System.Reflection using can go. The field names are strings passed to GetField, so if one is renamed, GetField probably returns null and the constructor throws.

Issue6 and Issue9 each define their own static Count(Play, line) helper over the log. I'm moving it onto Play as Count(line), an exact line match, and updating the call sites. The test I'd want is one where a lock or menu test runs first and a later test still sees a clean state.